When two players end an open-borders treaty and drop back to peace, the other side's armies already standing on their land stay where they are. Under peace, such an army is not allowed to move into that land. So after a cancel, units keep positions they could never have reached under the new terms. When a treaty is cancelled, every army that may no longer stand on either player's land should be moved to the nearest tile it is allowed to occupy. Workers are the exception: they should stay put and still be able to move about afterwards.

Right now the treaty action handler calls SetTreaty on both players with the payload, and that is all it does. Going from open borders to peace changes the relationship, and with it the answer CanMoveTo gives for foreign land. A warrior that walked in under open borders would now get MV_Diplomacy if it tried to enter, yet it is already inside. Nothing checks units that are already on the land, so the map ends up in a state the movement rules would never allow.

The fix belongs right after both SetTreaty calls, and only when the payload is "Cancel". At that point the new relationship is in place, so any check for "may this unit stand here" gives the post-treaty answer. The location class has DisplacePeacefulArmies(bool), which probably already does the eviction for other diplomatic shifts. I'd rather reuse it than write new moving code in the treaty handler. I go over all locations and call it on tiles owned by either of the two players, since the cancel closes borders both ways. The argument is false here. I still need to check what that flag controls and confirm that workers are left alone, as the wording "armies" suggests. Tiles owned by third parties or nobody aren't touched.

Edge cases: a displaced unit should land on the nearest tile it may legally stand on, most likely unowned land next to the border, and not be teleported far away. A worker deep inside the other player's land should neither be pushed out nor become stuck.

The test builds a small 4x3 field where columns 2 and 3 belong to player 2. It puts a player-1 warrior outside and a player-1 worker at (3,1). It sets peace and confirms the warrior gets MV_Diplomacy. Then it plays the open-borders card and moves the warrior inside. Then it plays the cancel action. It asserts that the relationship is back to DR_Peace, and that the warrior is now on an unowned tile at distance 1 from where it stood. It also asserts that the worker is still at (3,1) and can still move to (3,2) with MV_Allowed.